The BIDataCompare view models carry using directives that nothing references, including Selvivik.Lib.BO, Selvivik.Lib.BO.Entities and a static import of DBSourceConnection. They clutter the files and make real dependencies harder to read. Unused imports should go, with behaviour left unchanged.

In this view model the namespace imports Selvivik.Lib.BO and Selvivik.Lib.BO.Entities, plus the static import of Selvivik.Lib.BO.Entities.DBSourceConnection, are there but appear to be unused. They suggest a dependency on the BO layer that the class probably no longer has. The sibling files in Selvivik.TestPlans.BIDataCompare.ViewModel have the same kind of leftovers: BiReports, Protection, Context, an EventAggregator alias, and a static MSDExtentions import. So I am treating this as one cleanup pass rather than fixing a single file.

I am deleting only directives the compiler does not need. I am not reordering the rest or trimming System imports I haven't checked. The risks are an extension method or a nested type that is used without qualification, because both bind through a using or a static import. The build is the real check. I'll compile the project and confirm that no missing-type errors appear and that no overload resolves differently. No behavioural test should change.